Several enemy and effect scripts are hard to read. They use double-negated null checks, fully qualified `UnityEngine.Object` calls and needless `base.` prefixes. The death cleanup timer in `DestroyTimer` should read plainly, and the body and its gun should still be removed exactly as before.

`DestroyTimer.Update` counts `timeOut` up while the Animator is missing or disabled. It writes that check as `!(anim != null) || !anim.enabled`. Once `timeOut` reaches 5 it destroys its own game object and, if `gun` is set, the gun's game object. `anim == null` goes through the same Unity equality operator as `!(anim != null)`, so it still treats a destroyed Animator as null. Calling the inherited `Destroy` and using `gameObject` instead of `UnityEngine.Object.Destroy(base.gameObject)` resolves to the same method. The logic therefore stays the same, and only the wording changes. I also cut the comment claiming Update can run again this frame. It is misleading, since Update runs once per frame, and the code does not rely on it. I keep the note that the gun goes with the body.

I am applying the same style across related scripts such as `FollowDu`, `FlashScript`, `ElementManager` and `HegrenScript`. There I also give vague names like `flag`, `tmpTime` and `anim` clearer ones. A check should confirm three things: with the Animator disabled, or with no Animator, the body and gun disappear once about 5 seconds have accumulated. A null `gun` does not throw. Nothing happens while the Animator stays enabled.